The tests for OptimizedHttpClientFactory each spin up a tiny loopback HTTP server by hand, and the two tests repeat nearly the same accept/read/send logic inline. One version serves a single connection and the other loops over two, with the response text built inside the loop. This copy-paste makes the tests harder to read and means any fix to the fake server has to be made twice. I'd like the fake-server plumbing to live in one place, so each test only states the raw response it wants and how many connections to answer. Test behaviour should not change.

Right now the first test starts a Task.Run that accepts one socket from the TcpListener, reads into a 4096-byte buffer, and sends a fixed "HTTP/1.1 200 OK ... ok" response. The gzip test does the same thing in a loop of two iterations, building the head string (Content-Encoding: gzip, the body length, Connection: close) on each pass and concatenating it with the compressed body before sending. The core of both is the same: accept, read once, send, dispose the socket.

I'll pull that into one private static helper on the test class. It takes the listener, the response bytes and a connection count, and returns the Task from Task.Run so callers can still await it at the end as `serve`. The gzip head doesn't depend on the loop index, so building the full response once before the call gives the same bytes as before. Passing pre-built bytes keeps the helper ignorant of HTTP and lets each test show exactly what goes over the wire. I'm deliberately not making it an HTTP-aware builder. These tests check raw behaviour like gzip decoding, and a builder would hide that.

Behaviour has to stay identical. There's still a single ReceiveAsync with a 4096-byte buffer, which assumes the request fits in one read. That assumption was already there, and the requests here are small GETs. The first test's buffer was a named local and is now allocated inline, which makes no difference. `using var socket` inside the loop still closes each connection after sending, and the Connection: close header depends on that. The listener's lifetime stays with the calling test's `using`.

No new tests are needed. The existing two must keep passing. The first still checks the client created for the loopback URL, and the second still checks that both CreateClient and CreateDownloadClient return the decompressed `{"version":"1.0.0"}`, with `await serve` surfacing any server-side failure.